When the bulk copy inside loadGwRmPushList fails, for example because the prepare database cannot be reached, the caller cannot tell this apart from a run with nothing to push. A failed copy should raise an error, not report zero rows.

loadGwRmPushList counts the matching GW_RM_RESEND rows and loads them into a DataTable. If there are any, it bulk-copies them over the prepare connection. The copy path probably catches exceptions and leaves the result at 0, which is how Import behaved until now. That hides real outages behind a result that looks normal. Import is moving to log and rethrow, and I want the push list to match: log the exception, then throw it again. I don't want a sentinel value, because callers already treat 0 as "nothing to do". While I'm here I'm also moving ORDER BY REPORT_TIME DESC so it runs after the count query, because Oracle rejects it next to count(*).

The test should force the copy to fail without touching the main connection. I'll point GW_DB_PREPARE_CONNECTION at 127.0.0.1 port 1 and assert that loadGwRmPushList throws. I need to check that the copy path really reads that setting for each call. The test must clear the variable in a finally block so later tests are not affected.